The cloud provider names are confusing. "Outlook" actually means any Microsoft account. The provider that uses the current OAuth2 Google calendar service is called "GoogleOAuth2", while the older service path holds the plain "Google" name. Rename them so that Microsoft and Google are the primary, obvious choices and the older Google path is clearly the alternate one. Calendar loading must behave exactly as it does now.

Today the switch on _cloudProvider in ChooseCalendarsViewModel maps CloudProvider.Outlook to _outlookService, CloudProvider.Google to _googleCalendarServicev2, and CloudProvider.GoogleOAuth2 to _googleCalendarServicev3. Each branch sorts by name and wraps the results through _requestScopeFactory.CreateCalendar, marking a calendar selected when its Id is in selectedCalendarIds. The behaviour is fine; the naming misleads. I'll rename Outlook to Microsoft, move the plain Google name to the v3 service path, and give the v2 path the name GoogleAlt. The branch bodies stay the same, so only the case labels move here.

The risky part is reusing the name Google with a different meaning. Every other reference to CloudProvider.Google in the project has to be reviewed so none of them silently flips from v2 to v3. That probably includes settings, provider pickers and the service factories. If the enum values are persisted as integers or strings, the stored values need a mapping or migration. A test should check that each enum member reaches the intended service and that sorting and selection still work.